Canceling the token passed to the CDS change-list call has no effect. The request only stops on its own timeout or on the service-wide token. Callers need their own token honored, so a pre-canceled or canceled token ends the call with a cancellation.

Right now the GetChanges path creates a fresh CancellationTokenSource that fires after CDSConfiguration.Timeout. It passes that token, together with _cancellationTokenGlobal, into PerformStandardOperation. The caller's cancellationTokenNullable never reaches the HTTP call, so a caller who cancels simply waits for the page to finish. The fix is to build the per-request source from the caller's token with CombineCancellationTokens and then call CancelAfter(CDSConfiguration.Timeout) on it. That keeps the timeout and makes caller cancellation flow through the same passed-in slot. Another option is to pass the caller's token as the global argument, but that would drop _cancellationTokenGlobal, so linking is better. I should confirm that CombineCancellationTokens handles a null token, and I should update the comments.

The test should pin the simplest case. GetChanges called with a token that is already canceled must throw some OperationCanceledException. ThrowsAnyAsync covers TaskCanceledException too.